In the Security admin module's service agent, creating a security context, an institution or an action sends the request to the authentication service, but the caller's object never learns what the service assigned. After the call its ID and creation date are still unset, so a page that creates something and then wants to reload it or link to it by ID has nothing to use. Separately, the user search swallows every service or translation failure and returns an empty or partial list, which looks like a search with no matches. Both need to report what really happened.

In the three create methods, CreateSecurityContext, CreateInstitution and CreateAction, the agent translates the caller's object into the proxy type, calls _proxy, translates the response back, and assigns the result to the method parameter. That assignment only rebinds the local reference. The object the caller passed in keeps no ID and no CreateDate, and the service's answer is thrown away when the method returns.

One fix would be to change the signatures to return the created entity, or to make the parameter ref. Both would break the agent interface and every caller, and I'd rather keep the contract as it is. I'll translate the response into a local named created and copy its ID and CreateDate onto the caller's object. Those two fields are what the service fills in. Everything else the caller already supplied, and copying only these avoids overwriting the caller's values with whatever the round trip returns. One thing I still need to check is whether the service ever returns other fields it normalizes. If it does, they'd need copying too.

In the user search, a bare catch sets totalRecords to 0 and falls through to return users, which may be empty or partly filled. The caller cannot tell an outage from a search that found nothing. I'll keep setting totalRecords to 0 in the catch and then rethrow, so the output parameter is still defined but the exception reaches the caller. Callers of the search probably need a look, because any of them that relied on getting a silent empty list will now see the exception.

A test should resolve the administration agent the way the module registers it. It should create an institution, a context and an action, and then fetch each one back by the ID left on the passed object, checking that the names match. That pins down that the ID really comes back to the caller. The module's test configuration needs the Security module entry for that resolution to work.